Several buttons on the sales receipt (satış fişi) screens do not behave like their counterparts on the sales invoice screens.

On the entry form, "YAZDIR - KAYDET" should save the receipt exactly as KAYDET does and then print or preview it in the FIS_DIZAYNI layout. "İPTAL ET" should, after two confirmations, discard the receipt and its lines.

On the edit form, KAYDET should store a changed payment type and changed descriptions, and rebuild the receipt's account ledger rows to match.

A line added while editing should also post its stock movement.

Today stock, ledger and printouts can all disagree with the receipt.

On the entry form, KAYDET runs all the checks and writes SFISB, FIS_STOK and FIS_CARI inline. It then goes back to SFisListe. "YAZDIR - KAYDET" (ÖNİZLEME) and İPTALET probably have no handlers at all.

On the edit form, the line save only updates the FIS_STOK row whose BelgeTürü is 'SFiS' and whose BelgeNo, StokKodu and StokAdı match. A line added with "+ EKLE" has no such row, so its stock never goes out. There is also probably nothing behind the edit form's KAYDET, so a changed payment type or description is never stored and the ledger keeps the old rows.

For the print path I will not call KAYDET_Click from ÖNİZLEME, because it closes the form before any preview could happen. I will pull the checks and the three writes into one Boolean routine. KAYDET and ÖNİZLEME both call it and stop when it refuses, so the two buttons save identically. ÖNİZLEME then follows SfaturaEkle: it points PrintPreviewDialog1 at PrintDocument1, shows PrintDialog1, and opens the preview only on OK.

İPTALET asks twice and stops on the first No. It then deletes this number's SFISB header, SFISH lines and SFiS FIS_CARI rows, and returns to the list.

On the edit side, the ledger for a receipt has one row on credit and three for NAKİT or KREDİ KARTI. Updating rows in place cannot handle a payment change, so I will delete the SFiS rows for the number and write them again. They go under a new FişNo, which is max plus one, or "00001" when FIS_CARI is empty. A small helper writes each row.

For the new-line stock, I will switch the command to an INSERT when EKLE reads "+ EKLE". It takes the same first six parameters plus FişNo, date, description, Kdvli and CariKodu, which match what the entry form writes.

The tests need to pin down each of these outcomes.

First, the existing edit-form line test should check that the total Çıkan for S02 in FIS_STOK is 3.

Second, the print-save test enters two lines with CARİ HESABA and hooks Ortam.Diyalog. That hook answers OK to the print dialog and, when the preview appears, renders the page and closes it. The test then asserts:
- the preview holds PrintDocument1;
- the receipt is already saved, with BYekün 145.4, total Çıkan 6 and C001 Borç 145.4;
- there is ink at 620,60 for the document number and at 160,260 for the first line's name;
- the form is disposed and the list shows one record.

Third, pressing print-save without a payment type must give "Dikkat.Ödeme Şekli boş olamaz.", leave SFISB empty and keep the form open.

Fourth, on a saved receipt, switching to NAKİT and setting BAçıklama1 must store both values. It must leave exactly three SFiS ledger rows, C001 must net to zero, and 00000 must show Borç 145.4.

Finally, cancel answered No keeps both lines. Answered Yes, it removes them, disposes the form and shows the list.